The handler that splits a module key of the form "UserName (Module)" into module and user name stores the parenthesis positions in variables called index1 and index2. These names say nothing about what they hold, so the substring arithmetic is hard to check. The variables and the comments that refer to them should have descriptive names. Behaviour must not change.

After the SelectModuleDialog returns OK, the code finds the first '(' with IndexOf and the last ')' with LastIndexOf in KeyNodeSelected. If both are present, it takes the text between them as strModule and the text up to index1 - 1 as strUserName. Otherwise it falls into the else branch. The logic is fine to follow once you know what index1 and index2 are. But the names force you to go back to their declarations every time you check a bound. The "- 1" on the user name length is exactly the kind of detail that needs a clear name to read correctly. I'm renaming them nOpenParen and nCloseParen, using the n prefix for an integer position in the same way the project uses str and b prefixes elsewhere.

The rename covers the two declarations, the condition, both Substring calls, and the comments. The comments mention the variables by name, including the worked "Axis1 (JM-215)" example with positions 6 and 13 and the note about a key with no space before "(". Every expression keeps its current arithmetic, so the output for any key stays the same. A test can check that "Axis1 (JM-215)" still gives module "JM-215" and user name "Axis1", and that a key without parentheses still takes the else branch.